The BLE response handling compares the first byte of each reply against a raw magic number. It is sometimes written as 21 and sometimes as 0x15. Limits like the maximum count of special holidays are also hard-coded literals. The meaning should be readable, and the values should be defined in one place so they cannot drift apart between screens.

In this file, the holiday-adding logic guards the insertion with `index < 15`. After sending the encapsulated command via `SendZenvinixDataOverBle`, it treats `frameReponse.ElementAt(0) == 21` as a refusal, which removes the day from `_confjp._joursList` and shows "Jour non ajouté". The 21 is the NACK byte, the same value other screens write as 0x15. The 15 is the capacity for special/holiday days. Neither says what it means. I'll use `PlgHoraire_Cst.NB_MAX_JOURS_FERIER_SPECIAUX` for the bound and `CMD_NACK` for the reply check.

Other screens already reference `ProtocolZenvinix_Cst.CMD_NACK` either qualified or bare. Using `CMD_NACK` unqualified here probably relies on a `using static` import, and I still need to check that it resolves. Behaviour must stay identical. The constant has to equal 21 and the holiday limit must stay 15 with the same strict `<` comparison. A test should confirm that a reply starting with 0x15 still rolls back the added day, and that a sixteenth entry is still rejected.